The merge animation can crash when a track has no fragment or a fragment location has no name. Teardown hands a null fragment back to the pool, and the per-frame update touches a missing fragment's game object. A later step reads Name.Length when a name is missing. Tracks without fragments should simply stay hidden and be skipped, with no exceptions.

Today three paths in Anim_Merge assume every track has a fragment with a named location. Cleanup loops over tracks and calls ReturnFragment on each tracks[i].Fragment with no null check. The update loop computes vis from TimeSinceMerge < mergeDur, frontTowerExists and xf.Name != null, then always calls ft.gameObject.SetActive(vis). For a track with no fragment, ft is probably null, so that call throws before the !vis continue can skip it. The comment should also say that a null name means the track has no fragment. Further down, the code compares fi.Name with fj.Name and takes Math.Min of both lengths. If one name is null and the other is not, they differ, and reading .Length throws.

I want to guard at each point of use rather than drop nameless tracks when they are built. The existing visibility rule already treats a null name as "hide", so I keep that meaning and only stop the crashes. Using null-conditional lengths with ?? 0 makes cmn zero, so the same-letter loop never indexes a null string. I still need to check what the code after that loop does with a null name. A test should run a merge with a fragment-less track through its update and teardown, and also compare a null name with a non-null one, expecting no exceptions.